On the remote screen, ending a touch drag on the remote machine releases the button in the wrong place. When I drag something and lift my finger, the release lands back where the drag started rather than where I let go, so drag-and-drop does nothing useful. Also, if the OS cancels a touch mid-drag, the remote button stays held down. A moved drag should release where the finger lifted, and a cancelled drag should release the button.

The release branch for a drag handles a moved drag in two steps. It first sends a pointer update with no buttons at _lastX/_lastY. It then sends the final button state, but always at _pointerStartX/_pointerStartY. So a moved drag ends with a release at the origin, which undoes the drop position. The fix is to pick the coordinates by wasMoved. A held drag with no real movement still releases at the start point, and a moved one releases at _lastX/_lastY. I am not removing the start-point release altogether, because the unmoved hold case relies on it.

In the Cancelled case, the flags are cleared and only a pointer update is queued, with no down or up. That leaves the button pressed if _pointerDragging was set. Because QueuePointerInput runs later, I need to capture _pointerDragging into a local before resetting it. I then add a release at the last point only for that case. A cancelled plain tap still sends only the pointer update. Tests should pin down three things: a moved drag releases at its last coordinates, an unmoved hold releases at its start, and a cancelled drag ends with a release while a cancelled tap does not.